The office tests mostly build their own windows: a bare ribbon form with editor controls docked by hand, views set straight onto frames, merge fields inserted by running the rich edit command in code, and properties assigned directly on the business object. Because of this they can pass while the real application is broken, for example if ribbon categories fail to merge into the main window or the Insert Merge Field menu offers nothing. I want the tests to go through the application's real main window, list, detail forms, editors and grid the way a user would. I also want the example program to start in ribbon style when run with `--ribbon`.

Today the ribbon test uses a helper, OpenInRibbonForm, that creates a RibbonForm, assigns it as the frame's template, docks each property editor's control by hand and adds a spare TextBox named "Other" to take focus. Nothing in that path is the window the application would really open, so the test only shows that the editors' categories reach a ribbon we built ourselves. The master-detail test has the same weakness: it wires a Window to a fresh RibbonForm and calls list.CreateControls itself. The mail-merge tests set DataType on the object and run InsertMergeFieldCommand directly, which skips the bar and its menu. The grid test builds a GridListEditor by hand and calls ShowEditor.

I want each of these to start from the running application. I'll replace OpenInRibbonForm with a ShowList helper that creates the main form, shows it and opens the type's list view through the navigation item. New objects then come from main.ListControl.NewObject, which gives a real DetailForm. In ribbon style that form should be an MDI child of the main form, its ribbon should be the main ribbon's MergedRibbon, and it should be the active document in the DocumentManager. I'll assert all three before looking at the categories, since a category check on an unmerged ribbon would tell us nothing. Category lookups move from the child's ribbon to main.Ribbon.MergedCategories. Focus moves away to the real "Name" editor through GetEditorControl, not to a planted TextBox.

For mail merge I'll add a MergeFields helper that finds the InsertMergeFieldItem on the editor's "MailMergeBar", clicks it and returns its fields menu. Before a data type is chosen that menu should be empty. The DataType editor should be a ComboBox that lists Customer and Ticket. Values go in through form.SetEditorValue, not object assignment, so the editors' own binding is tested. Clicking the "Name" item should produce "Dear {MERGEFIELD Name}". After Save, the current object's DataType should still be Customer, which shows the combo's value reached the object. The picture test in the other fixture switches to the same menu. "Photo" should still insert an INCLUDEPICTURE field and "Name" a MERGEFIELD.

In the master-detail test I'll use application.CreateMainForm and ShowView rather than a hand-made window. The explicit list.CreateControls goes, and so does the assertion that the window's OpenAction is active. That frame is no longer one I build myself, so that check probably belongs in the test that drives the actions directly. That test gains checks on the ActionsPanel's "Office_SaveAs" control. It is disabled until the rich edit control has focus. After focus it is enabled but has CanSelect false, so clicking it does not take focus from the editor it acts on.

The grid test should get its GridListEditor from the main form's current list view rather than construct one. It checks the cell value through main.ListControl.Grid, then sets CurrentCell on the Letter cell. The active editor's parent should be that grid, and the RichEditControl passed to CustomizeRichEditControl should be the editor's first child, holding "In a cell". A subtle point is the event subscription: it has to happen on main.Window before the cell is entered, or customized stays null.

Finally, the example's Main learns a "--ribbon" argument. It sets FormStyle to Ribbon after Setup. It must be filtered out of the arguments before the first one is read as the data file, or the flag would be taken as a path. This lets someone check the ribbon-document behaviour by hand against what the first test asserts.